When an ArtifactToolException is wrapped inside an AggregateException, for example from awaited or parallel work, the tool exits with the generic InternalError code. It should exit with the wrapped exception's specific error code, the same as it already does for TargetInvocationException wrappers, so scripts see the real failure.

The top-level handler has a catch filtered on TargetInvocationException only. It walks InnerException until it reaches an inner exception of another type, and if that is an ArtifactToolException it returns its error code as the exit code. An AggregateException never enters this catch. It never reaches the handling inside this catch that logs "Encountered an unexpected error." and returns InternalError, and the comment there admits that AggregateException is not unwrapped. So a command error that surfaces through a task loses its specific code.

The smallest fix is to widen the filter to include AggregateException and let the same unwrapping loop run. InnerException on an AggregateException is its first inner exception, which fits the single-cause case. If there are several inner exceptions, only the first is considered, which I think is acceptable for choosing one exit code. I also need to update both comments. Tests should check that an AggregateException wrapping an ArtifactToolException exits with that exception's code, and that one wrapping a plain exception still exits with InternalError.